The tests for the two inter-company charging forms (charging our invoice to another company's customer, and charging the other company's invoice to us on to our customer) do not use a second company. They point DatabaseManager's other-database setting at the test database itself and make the accounts and account type they need on the fly. So the cross-database path is never really tested, and the setting is left changed for later tests. The tests should run against a real second company database, set up the way db/create-databases sets one up, and should check each side in its own database.

Today the helper InterCompany reads the test connection string, takes its own database name, and writes it into DatabaseManager.OtherDatabaseNames with the transfer prefix 'IC'. The "other company" is therefore the same database. It also creates an ICGST account type charged GST and an IC-S payable account when the account type is missing. Each test then builds receivable accounts and stock with ReceivableTests helpers, and the second test also creates a non-stock item and renames one account to IC. Every insert and every assertion runs through Common, so one database holds both sides of every transfer.

That loop-back setup hides the very thing the forms exist for. A lookup that reads from the wrong database, or a row that gets written to ours when it should go to theirs, would still pass, because both are the same place. The tests also change a global setting and never put it back, which can leak into other tests.

The fixture already builds the main database from schema.sql and seed.sql. I will have it also load a second database, named like the main one with _other added, from schema.sql, seed.sql and other-company-seed.sql. The main database's OtherDatabaseNames then probably names that database as its seed does. With that in place, the tests can read the name from GetDatabaseManagerDR, get that database's CommonService through the factory's ForDatabase, and leave DatabaseManager alone. InvoiceOn will take the CommonService to write through. A small NewStock and AccountOid will do the same for stock and accounts. I am choosing this over keeping the self-reference because the forms must cross databases for the test to mean anything. I am relying on the seeds rather than building accounts in code so the test data matches what create-databases makes. That means the seeded codes carry the tests: OTHER and OTHER-S in ours, MAIN and MAIN-S in theirs, and a TRADE account type charged GST. The second test no longer sets up the inter-company non-stock item, so I need to check that the seed covers it.

There are a few cases to watch. Lines are matched across databases by stock code, so each test creates the same code in both databases: ICPART1 for the first test and ICPART2 for the second, kept distinct so the tests don't collide. ReceivableTests.NewAccount only writes to our database, so the client in the other company is inserted directly through its CommonService as an Entity, an Account and a ReceivableAccount under the fixed code ICCLIENT. The lookup and the client text box then take OTHER and ICCLIENT by code.

Another test elsewhere sets OtherDatabaseNames to the test database itself for a sales-quote check. Now that later tests depend on the seeded value, that test has to read the current value first and put it back when it finishes. The fixture also needs a small refactor: Load should return the connection string it used, and the create-and-run-files part should move out so the second database can be loaded on a connection string derived from the first.

The first test should check three things. Our transaction is marked OtherSystemAllocated. A ReceivableInvoice of 20.0000 excluding tax exists for ICCLIENT in the other database. The payable transaction EX-INV-O1 sits on MAIN-S there. The second test should check that the form shows OTHER-S as the other branch's payable account for us, and that it first refuses to accept with no account or sales order. Once accepted, the other database's transaction should be allocated, our sales order line should have quantity 2 for the customer, and INV-U1 should be recorded on OTHER-S in our database.